Dynamic expression alignment on a staff line is grouping the wrong expressions. Expressions marked NotToBeRemoved are pulled into neighbouring groups even though they should be left alone. Expressions many measures earlier than the current group are also treated as adjacent. On top of that, the horizontal span used to find where a group of labels sits is worked out with a vertical margin, so the bottom-line or sky-line lookup can check the wrong width. The wanted result: only dynamics that really sit within one measure of each other get aligned, pinned expressions stay where they are, and placement uses the labels' true horizontal extent.

Two problems sit together in this placement code. First, when it computes the horizontal range for a set of labels, the right end `end` is the last label's relative X plus its BorderMarginBottom. That is a vertical margin, so the range handed to the bottom-line or sky-line lookup has the wrong width. The right value is BorderMarginRight. That is a one-field fix and nothing around it needs to change. Since `start` is taken from labels[0] and `end` from the last label, this still probably assumes the labels are ordered left to right, and I leave that assumption alone.

Second, the inner loop over `staffLine.AbstractExpressions` decides which other dynamics join a group. For a GraphicalInstantaniousDynamicExpression or GraphicalContinuousDynamicExpression with NotToBeRemoved set, `currentX` stays at 0. The adjacency test is `currentX - lower <= 1 || currentX - upper <= 1`, and with `currentX` at 0 it passes whenever `lower` is at least -1, so pinned expressions get grouped almost every time. That test is also one-sided: any expression in an earlier measure gives a negative difference and counts as adjacent, however far back it is. My plan has two parts. I will `continue` past pinned expressions in both type branches, rather than picking some sentinel value for `currentX`, because a skip states the intent directly and cannot accidentally fall inside the window. Then I will compare with `Math.Abs` on both differences so the window is symmetric. Expressions of other types still leave `currentX` at 0, but the type check in the same condition already excludes them, so they need nothing extra. `Math` needs `System` in scope, which still needs a look at the file's using directives.

Tests should cover several cases. A pinned instantaneous dynamic, and separately a pinned continuous one, in the measure next to a group must stay out of it. A dynamic two or more measures before `lower` must not be grouped. Dynamics in the same measure or one measure before or after the group must still be grouped. A case with a wide last label should show that the range now ends at X plus its right margin.